The scene builders share one partial Scenes class, yet several of its small helpers exist in more than one copy. There are two viewer-model builders that differ only in size and vertical offset, two symbol-sprite builders, two tracked-sheet builders, two video-screen builders, and three variants of "button that also hides and shows objects". Every fix to one copy has to be repeated in the others, and the copies have already drifted apart. I want each of these to exist once, with every scene still producing the same objects, names, sizes and positions as it does today.

In this file, ExploreModel builds the explore scene's models at a fixed 150 UI units. Another scene has its own Model, which builds the same shape: a "Node"-tagged solid with ExtraMetaData.myPositionModifierY and a "Disk" child. That one is 0.5 in size with an offset of -20. The symbol sprites are built twice as well. This file has an inline loop over Ancient, Modern, Natural and Other at 120/290 and 320/290, and the other scene has a Symbols helper fixed at -300/300. VideoObject here and VideoTemplate there both make the video screen but give it different names. Sheet exists here with an x and z, and another file has a version with x only. The button that hides and shows objects on click is written out in ShowHide here, in HideShow in one file, and in HideOnClick in another.

Since all of these live in one partial class, each shared helper only needs to be written once. I'll rename ExploreModel to ViewerModel and give it a size parameter, so the explore scene passes UIUnits(150f) with its offset and the other scene passes 0.5f and -20f. I'll move Symbols into this file and give it x and y, so the two scenes keep their own layouts. VideoObject will take a name, so one scene still gets "VideoObject" and the other gets "Video". Those names may be looked up elsewhere, so I keep them. The x-only Sheet goes away, and its callers pass 0f for z. This file's Sheet gets a short doc comment now that it is the only one.

The hide/show logic is a general button concern rather than something specific to a scene, so it belongs beside Button in the shared Build class. There it becomes HideShow, which returns the button so that calls can nest. ShowHide here becomes a thin wrapper around it. Other callers call HideShow directly with explicit arrays, and where nothing is shown they pass an empty array. I could have kept HideOnClick as a one-target convenience, but having a single entry point is simpler, and the help page's close button already needed to show an object as well as hide one.

One difference needs a check. Every old copy set HideSingle and ShowSingle to empty arrays, and the shared HideShow only sets HideThese and ShowThese. If HideShowOnClick loops over HideSingle or ShowSingle without a null check, and the arrays are not already initialised by the component or by serialisation, a click could now throw. I need to read HideShowOnClick before relying on this. If it does loop over them, I'll add the two assignments back in HideShow.

The model Disk also needs a look. The other scene's Model flattened its Disk to 1, 0.05, 1. ViewerModel currently adds the Disk with no scale, at least as far as the line that creates it goes. I need to read the rest of ViewerModel to confirm that the stand isn't thicker than it was in that scene. I also need to check that no leftover call sites reach for the removed Model, VideoTemplate, HideOnClick or the old Symbols and Sheet signatures, and that no two partial files still define a method with the same signature.

The test I have in mind builds every scene and compares the hierarchy with what it was before. It should cover the model prefabs' local scale, tag, offset and Disk. It should cover the names and positions of the symbol and title sprites, and the video template's name. It should check that each HideShowOnClick has the same HideThese and ShowThese contents as before. Finally, it should check that clicking each of those buttons in play mode hides and shows the right objects without any exceptions.